The case search query in the search repository keeps its results in a variable called `policeTemplates`, even though it holds cases. The query starts from the current user and flattens their police templates and reports down to individual case rows, which are then filtered by file name, client name, case number, accident date and statuses, and then paged. Anyone reading or changing the filters is misled about what they are filtering. The local name should describe what it holds. Search results, paging and response shape must stay exactly as they are.

The search method resolves the current user ID, using `ParentId` if there is one and `Id` otherwise. It then builds one `IQueryable` from `_context.Users`. It walks `user.policeTemplates`, then each template's `Reports`, then down to rows that carry `FileName`, `ClientName`, `CaseNo`, `AccidentDate`, `Qualification`, `Verification` and `CaseId`. Each optional filter parameter adds a `Where`, except that the two accident-date bounds add a single `Where` together, and only when both are given and both parse. At the end the query is counted for `totalRecords`, then ordered by `AccidentDate` descending and by `CaseId`, and skipped and taken for the requested page. All of this lives in a variable called `policeTemplates`.

That name only fits the first hop of the `SelectMany` chain. After flattening, every element is a case row, and every later line reads as if it filtered templates, such as `policeTemplates.Where(x => x.CaseNo...)`. Someone adding a filter could reasonably assume they are working at the template level. It is also easy to mix the local up with the navigation property `user.policeTemplates` inside the projection. The fix is to rename the local to `cases`, which names what is actually counted and paged.

I'm limiting this to a local rename. I could pull the filter building into a helper, or rename the navigation property as well. The property is part of the model and probably used elsewhere, so renaming it would be a much wider change with mapping risk. A helper would change the method's structure for no functional gain. The rename has to cover every use: the declaration, each filter reassignment in the string, date and status branches, the `Count()` call and the final ordered page fetch. Missing one would fail to compile, so the compiler checks completeness. I need to leave `user.policeTemplates` inside the lambda untouched. I also need to confirm that nothing else in the method is already named `cases`. If something were, the new declaration would clash in C#. From what I can see there is no such local, but I'll check the whole method before relying on that.

Behaviour must not move at all. The filters, the count query run before the page fetch, the `hasNext` and `totalPages` arithmetic and the empty-page 404 path all stay the same, with only the identifier changed. I'm making the same kind of cleanup in the finalized-documents repository in the same pass. There I fold `totalCount1` into `totalCount`, rename `query1` to `items`, and rename the passenger path variable, so naming is consistent across the paging code.

There is nothing new to test, but the existing search tests should still pass untouched, and that is the real check. If there isn't one already, I'd want a test that seeds a user with templates, reports and several cases. It should apply a case-insensitive substring filter on file name and check `totalCount`, `totalPages` and `hasNext` for a middle page, for example 25 matches at page size 10 giving 3 pages. It should also check the ordering by accident date descending with `CaseId` as the tie-break. That keeps the query's output fixed across this and later refactors.